The player state handling in CandyGame writes out the full namespace, Microsoft.Xna.Framework.Audio.SoundEffect, every time it sets the master volume. The background drawing code writes Microsoft.Xna.Framework.Color the same way. This is noisy and inconsistent with the rest of the code, which uses short type names. The references should read cleanly, and behaviour should stay exactly the same.

In the player's state switch, the moving and facing branches for both right and left set the global SoundEffect.MasterVolume to 0.05f. Each of those branches spells out the type as Microsoft.Xna.Framework.Audio.SoundEffect. Nothing is functionally wrong here. The long names just clutter short branches, and the comment above the first one already explains that MasterVolume is global. The background drawing elsewhere uses the full name for Color.White in the same way. I'm shortening all of these to SoundEffect and Color. I'm not moving the volume setting into one place, because that would change where and when it runs, and this is meant to be a readability cleanup only.

The short names compile only if the right namespaces are imported. So I need to check that this file has a using for Microsoft.Xna.Framework.Audio and add one if it's missing. The background file needs Microsoft.Xna.Framework in scope for Color. I also need to check that no other Color or SoundEffect type, such as System.Drawing.Color, is imported alongside it, because that would make the name ambiguous. No new tests are needed. A build plus a quick play check that the sound level and background colour look unchanged is enough.